The UI test harness lets tests leak into each other. A window closed at the end of one test can still have background work running, such as the sync check started at load, and that work carries on into the next test while holding shared state. The static tool-version counter also survives from an earlier window. Each test should start as a fresh process would and shut down cleanly, without hangs at the end of the run.

Right now the harness's Dispose only acts when the form is not already disposed. It disposes every Form-typed field of Form1 and then closes the window. Later in the same method the kept dialogs are disposed a second time. Nothing waits for Form1's BackgroundWorkers. The sync check started at load takes seconds, so it keeps running past Dispose into the next test and holds Module1's locks there. Module1.gc is static, but the list it belongs to is Form1's. The update test resets it to 0 in a finally block, yet any other test leaves it stale for the next new Form1.

I'll move the reset to the start of the harness, just before constructing Form1, so every window sees no tool-version list, the way a new process would. The finally block in the update test can then go. In Dispose I'll look up Form1's non-public instance BackgroundWorker fields by reflection and wait with Until, up to 30000 ms, for each one to stop being busy. That covers a form a test already closed too, which is why the outer check becomes just Form != null and Close is guarded by !IsDisposed. The early dialog disposal goes, since the later loop already does it. Tests should pass in any order.